Moving a unit in during a PvP battle sends its data by default, even though a PvP pick already goes out as its own PvP command. Moving in should not send unless the caller asks, so a PvP pick goes out only as its own command.

In BattleBaseController, MoveInCallback works out each side's affinity advantage from its own point of view, leaving it Normal when a side is missing or dead. Its trailing sendData parameter defaults to true, so any caller that leaves it out sends data. In PvP, the pick is already sent as its own PvP command. The default therefore probably makes a plain call send the move a second time, or through the wrong channel. Remembering to pass false at every PvP call site is fragile. I would rather flip the default to false and note in the summary that a PvP pick leaves it off.

This reverses the meaning of every call that omits the argument. I still need to go through each caller of MoveInCallback. Any non-PvP path that relies on the send must now pass sendData: true explicitly, or it will quietly stop sending. A test should pin down that a PvP turn records exactly one command per side in the battle state's command lists. A non-PvP move-in should still send when it asks to.